The settings-dialog handler in MainWindow uses local variables named flag, flag1 and flag2. It is hard to tell which holds the remote-install permission, which holds the dialog outcome, and which says whether the service account settings were applied. This makes the method harder to review and easy to get wrong when it is next edited. I want those locals to have names that say what they hold, with no change to behaviour, error handling or the busy-state sequence.

The handler first asks App.CommonConfigurationService.IsRemoteInstallGranted() whether remote install is allowed and stores the answer in flag, defaulting to false if the call throws. It passes that value to the SettingsDialog constructor. It then stores the nullable result of ShowDialog() in flag1 and sets the busy state. If flag1.GetValueOrDefault() is true, it applies the new log settings and then the new service account settings. The result of SetServiceAccountSettings goes into flag2, and a critical error message is shown when flag2 is false. The names carry no meaning, so a reader has to trace each one back to where it is assigned.

I am doing a pure rename: isRemoteInstallGranted, dialogResult and isServiceAccountApplied. I am not restructuring the method, for example by pulling the try/catch blocks into helpers or dropping the redundant reassignment to false in the catch. Either would widen the review for little gain, and the existing comment says the return-false and throw cases are meant to share one error path. The catch that sets the value back to false stays, as does calling GetValueOrDefault on the nullable dialog result, so a null result still counts as cancel.

All three locals are method-scoped, so nothing outside this method should need to change. I should still check that the method has no other uses of the old names, for example in the part that applies log settings. No new test is needed beyond confirming the build and that the dialog still behaves the same on OK, on cancel, and when the service account call fails.